Saving animations in the animation editor misbehaves when one file cannot be written. An error box appears for that animation, but saving carries on with the rest, the usual success message follows, and the editor data is cleared, so the user loses unsaved work while being told all went well. A failed write should stop the save, say that the save failed, and leave the animations in the window, placed as they were for editing, so the user can fix the cause and try again. Separately, importing a file whose name ends in ".OAF" or another casing is not converted, and should be.

Today SaveOaf runs on the BackgroundWorker thread and walks OAFS. For each animation it calls ChangeXYSave(i) to turn editor coordinates into saved ones, then calls ToFile. If ToFile throws, the catch shows a message box through Dispatcher.Invoke, and the `return` inside that lambda only ends the dialog action. The loop goes on to the fallback image and the next animations. The worker then finishes without an error. saveOafBackgroudworker_RunWorkerCompleted shows OAF_BAOCUNCHENGONG and goes on to the part marked 清除数据, which clears the data. So one failed write ends in a success message and the loss of the editor state.

I want the failure to reach the completed handler. The simplest way is a bare `throw;` after the dialog in the catch. BackgroundWorker already hands an unhandled exception from DoWork over to e.Error, so I need no extra bool flag and no break out of the loop that I would then have to check. It also means any other exception in SaveOaf, such as one from creating the Oafs directory, ends up in the same place. The Dispatcher.Invoke is synchronous, so the user sees the per-animation message before the exception goes on, and the captured `i` is still right while that happens.

The harder part is the state of the window after a failure. ChangeXYSave has already moved some animations into saved coordinates. If the window stays open, those animations would sit in the wrong place. I add a field, savedOafCount. It is reset to 0 at the start of SaveOaf and set to i + 1 right after each ChangeXYSave, before the write. That way the animation whose write failed is counted too, since its coordinates were already changed. In the completed handler, when e.Error is set, I call MoveOaf on each of the first savedOafCount animations with half of Screen_hash.Width and Height. Then I show a failure message and return before the success message and the clearing. I still need to confirm that MoveOaf with those centre values is truly the inverse of ChangeXYSave. I also need to check that the OAF_BAOCUNSHIBAI key exists in the language resources, or add it. The doc comment on the completed handler should then say that only a fallback-image failure can still be followed by the success message, because that path still reports and goes on. The comment in the catch should also say the save now ends there.

On the import side, the check `dialog.FileName.Contains(".oaf")` is case-sensitive. A name like "X.OAF" skips conversion, and as the existing comment warns, the node-building code then runs against the last entry of OAFS. I switch to IndexOf with StringComparison.OrdinalIgnoreCase. It is still a substring test, so ".oaf2" names and paths with ".oaf" in a folder name match just as before. I leave that alone, because it is the current behaviour and not what this task is about.

Edge cases: if the very first ChangeXYSave throws, savedOafCount is still 0 and nothing is moved back. If the failure happens mid-list, the animations after it are not written and were never converted, so they need no restoring. Animations written before the failure keep their files on disk. That is fine, because the user will save again.

A test should import a file with an upper-case ".OAF" name and check that it is converted. It should also make ToFile fail on the second of three animations, for example through a read-only target, and then check several things: the failure message shows instead of the success message, the data is not cleared, the first two animations are back at their editor positions, the third is untouched, and a second save after the cause is fixed writes all three.